Every call to InsufficientFundsCommand.Create in the quick game choice command, as in the other purchase flows, passes a trailing null that does nothing, and the file carries a stale Requests import. The call should pass only what matters and still compile against the simplified factory.

Right now ShowInsufficientFunds builds the funds flow with InsufficientFundsCommand.Create(this, quickGameUnlock.currency, null), runs it, waits for it and destroys it. The null third argument looks like a leftover option nobody uses. The purchase inventory space and purchase confirmation commands pass null in the same slot, so I am dropping that parameter from the factory rather than giving it a default of null, which would keep a dead option alive. Because of that, this call site has to change with the others or it won't compile. Other callers probably still need a check, and I should grep for any that pass a non-null value.

I am also removing the using Baseball.DAO.Requests directive. This file doesn't seem to reference any request type, but I'll confirm that by compiling. I am keeping using Baseball and the Results import. The behaviour I want to pin down stays the same: when funds are short, the funds flow opens for quickGameUnlock.currency, the coroutine waits for it to finish, and the command is then destroyed.